In the tonnage and distance entries, a single typed digit shows as ". 5" instead of ".05", and leading zeros are kept as digits. Each amount should look like a proper decimal, be free of stray zeros, and stay stable while typing and deleting.

Today the handler keeps only digits and left-pads them to ten characters. It puts a dot at index 8 and trims trailing dots and spaces. A lone "5" pads to nine blanks and a 5, so after the dot it reads ". 5", and trimming the start leaves that gap in the field. Zeros are a second problem. "0" becomes ". 0", and leading zeros take up some of the ten digit slots. I will turn a dot followed by a space into ".0", so "5" shows as ".05". I will also strip leading zeros before padding. The zero I add then reads back as a leading zero and is dropped. Typing "1" after ".05" gives ".51" and not "0.51", and deleting back to ".0" clears the field.

The same pattern runs elsewhere, including a 12-wide variant with the dot at index 10. It needs the same fix, and the other entry handlers probably need a look too. Tests should pin these cases. "5" gives ".05", "12345" gives "123.45", and "0" or "00" gives empty. Typing after ".05" gives ".51". Feeding each result back in must return the same text, so the TextChanged loop ends.